The ToothPartType enum carries a set of alias names that duplicate existing members, NotSet for Undefined among them. Code uses both spellings, which is confusing and lets the same value go by two names. Retire the aliases and have every caller use the canonical member names, with no change in behaviour.

In this class, _registrationObjectInPrimaryViewOriginalPartType starts at its default and is compared against ToothPartType.NotSet, which is an alias equal to Undefined. ResetPartType returns early when either registration object is null or when the stored original is still NotSet, meaning ChangePartTypeToProsthesisMesh has never run. Once the enum aliases are dropped, NotSet will not compile, so both the check and the doc comment have to name Undefined instead. The value is the same, so the guard behaves as before. I am probably relying on Undefined being the zero default, but that needs a look, since the field is never assigned a starting value.

I am renaming the reference rather than keeping the alias, because leaving one alias would undercut the cleanup. The other aliases, BoundingRegion and the virtual preparation names, also need their callers moved to the canonical members. A test should check that ResetPartType does nothing before any change to the prosthesis mesh, and that after a change it restores the original part type.